The animation scripts name every foreach loop variable `i`, even when it holds a material entry, a GameObject or an animator object. In MMObject the same `i` is also an integer index nearby. Readers misread these loops. Descriptive names are wanted, with behaviour unchanged.

In MMObject.Start, one foreach calls Start on each MaterialAndOffset through a variable named `i`. A for loop then uses an integer `i` to copy each GetMaterial result into allMaterials. A second foreach, again with `i`, assigns that array to each GameObject's renderer.materials. Update reuses `i` for MaterialAndOffset too. Three different things share one name within a few lines, and the comments about start order are easy to misread. I am renaming the foreach variables to materialAndOffset and animatedObject. The for-loop index stays `i`, since an integer counter is the one place that name fits.

This is purely a naming change. No logic, ordering or conditions change. TextureAnimator, LightmapAnimator, MultipleMaterialReplacementAnimator, AnimatedObject and AnimatedLightObject get the same treatment so the scripts read consistently. A test only needs to confirm that the materials are still applied in the same order and that the per-frame updates still run.